The reload lookup that repoints items to the new prefabs is written as nested, fully qualified static Linq calls, which makes it hard to read. It should read as plain extension-method chains and keep exactly the same behaviour: find by name, bases searched before oils.

Right now, when ZNetScene.instance is not null, the plugin passes ItemReload.Repoint a lambda built from System.Linq.Enumerable.FirstOrDefault wrapped around System.Linq.Enumerable.Concat of OilItems.Bases.Values and OilItems.Oils.Values. It matches on o.name == name. This works, but the inside-out nesting hides the order the comment promises, which is bases first and then oils. I want a using System.Linq directive at the top so I can write Bases.Values.Concat(Oils.Values).FirstOrDefault(...). That reads left to right in search order.

Behaviour must not change. Concat still yields bases before oils, and FirstOrDefault still returns null when no name matches. So if a name exists in both collections, the base still wins. I'm only changing syntax, so nothing else has to move with it. The Repoint signature stays as it is. A test could confirm that a name present in both collections resolves to the base, and that an unknown name gives null.